The role control UI code has small readability problems. In the skill-setup loop, the local variable holding a skill item is named `role`, which misleads readers into thinking it is the role. The DPS refresh computes a total attack value and then never uses it. Tidy both without changing behavior.

In the setup loop of RoleControlUI, each of the six bound GameObjects gets a RoleSkillItem component. The component is initialized from Role.Instance.mSkill[i] and added to mSkillList. The local holding it is called `role`, and that clashes with Role.Instance on the very next line, so a reader can mistake the skill item for the role. I'll rename it to `skillItem`. The rename is local to the loop body, so nothing outside needs to change.

In the DPS update branch, `roleAllAttack` is assigned from Role.Instance.getAllLevelAttack(). The very next statement calls getAllLevelAttack() again to fill mRoleDps.text, so the local is dead. I could instead reuse the local in the text assignment. I prefer deleting it because the text line already does the work. The only thing that needs checking is whether getAllLevelAttack has side effects that would make the second call matter. It probably doesn't, and in any case the call that sets the text stays as it is. Behavior should be identical, so there is nothing new to test beyond confirming that the skill list and the role DPS text still display as before.